Choosing an existing file in the "DICOMファイルのテキスト化" save dialog should give at most one overwrite question: our own for csv, tab-separated and new/overwrite Excel, and none for "シート追加", where the file is added to rather than replaced. Today that relies on the save routine switching off the dialog's built-in prompt each time before showing it. This should be a standing property of the dialog, seen where it is configured.

Right now the save routine sets saveTextFileDialog.OverwritePrompt = false just before ShowDialog, next to the FilterIndex and FileName setup. saveTextFileDialog_FileOk then does the real check. When FilterIndex is not 4 and the file exists, it asks with a Yes/No MessageBox, and No keeps the dialog open. That works, but the setting lives in one call path while the designer setup of saveTextFileDialog (Filter, Title, FileOk wiring) still reads as if the native prompt is on. Anyone who shows the dialog another way, or moves that routine, would bring back the built-in question. That question comes before FileOk for every type, including the sheet-append one where no question is wanted. I still need to check whether the dialog is shown anywhere else.

I'm moving OverwritePrompt = false into the designer block beside Filter and Title, so it holds from construction, and removing the per-show assignment. The explanation goes into the comment in saveTextFileDialog_FileOk, since that handler depends on the prompt being off. The FileOk logic and the filter order stay as they are, so index 4 is still the sheet-append entry. A test should pick an existing file under each of the four types and check that types 1–3 get exactly one question, that answering No keeps the dialog open, and that type 4 closes with no question at all.